The test suites each carry their own private copy of the helper that posts a message to the simulated WhatsApp gateway at /api/gateway/inbound. The appointments tests and the contacts tests already differ. One takes to, from and text as strings. The other takes an untyped anonymous object so it can also pass a sender name. Any future change to how inbound messages are simulated has to be repeated in every copy. I want one shared, typed way for any test to simulate an inbound WhatsApp message, including the optional sender name, so the copies stop drifting.

Right now the appointments tests have a private InboundAsync(to, from, text). It creates a client from the StandIn fixture, posts an anonymous { to, from, text } with PostAsJsonAsync and calls EnsureSuccessStatusCode. The contacts tests have a near-identical private InboundAsync(object message) that posts whatever object it is given. That is how the contacts tests send a name field when importing from WhatsApp. The two copies already disagree on shape, and nothing stops a typo in an anonymous object's property names.

StandIn is the WebApplicationFactory every test class already gets through IClassFixture, and it already exposes Store. I'll put a public InboundAsync(string to, string from, string text, string? name = null) on it, with a short doc comment. That seems a better home than a static helper class or a base test class. The fixture owns CreateClient, and tests that use inbound messages already hold a standIn reference. The alternative is keeping the object-typed signature so callers can pass anything. That would keep the typo risk, and the only extra field anyone uses is name, so an optional parameter covers it.

One edge case: when name is omitted, the payload now always includes name as null. Before, the appointments calls sent no name key at all. The gateway endpoint probably treats a missing and a null name the same way, but I'll check its binding to be sure. The phone formats tests pass in, such as "+55 11 92222-0001" versus "5511922220002", go through untouched, so normalisation stays with the backend. The admin support case posts to "system" as the recipient, and that still works since to is just a string.

I also need to update callers. The appointments call sites and the contacts call sites should switch to standIn.InboundAsync, passing "Rui" positionally where a name was sent. Both private helpers go away, and so do the now-unused System.Net.Http.Json usings in those two files. StandIn's file gains that using instead. No new test is needed. The existing handoff, stale-claim, system-support, opt-out and WhatsApp-import tests exercise the helper, including the named-sender path. They should pass unchanged, which confirms the payload the gateway sees is equivalent.